Gravity keeps accumulating in the character's vertical velocity even while it is on the ground, and it survives a fall respawn too. When the player walks off a ledge, or respawns after falling, they plunge at the speed built up earlier instead of starting from rest. The character should fall from zero vertical speed in both cases.

Right now CharacterMovement subtracts gravity * Time.deltaTime from velocity.y every frame, whether or not the character is grounded, and then moves by that velocity. Standing still for a while therefore leaves a large downward velocity in place. The moment isGrounded goes false, the character drops far faster than a fresh fall should. The same stale velocity carries through the teleport back to StartPosition when y goes below -2, so the respawned player keeps plunging. I'll zero velocity.y when grounded, before gravity is applied. That keeps a small per-frame downward push, which probably helps the controller stay snapped to the ground. I'll also zero it right after resetting to StartPosition.

The tests should pin down both cases. In the first, I hold isGrounded true for five frames, then false for three, and expect y to stay between -0.05 and 0. In the second, one frame after the respawn lands at (0, .1, 1), y should still sit between 0.09 and 0.1 rather than dropping sharply.